The views call the RIA helper's error check and submit helper in forms that the helper does not accept today. Some views pass named flags such as isThrowError, useDefaultMessage or showWarning set to false, meaning "don't raise this error". Others pass a caption and a custom message to show instead of the raw error, and some call the submit helper that takes a callback without a state object. These calls should compile and behave as the views expect, so the error handling stays consistent across screens.

Today CheckError takes the operation and one optional suppressErrorMessage flag. It throws on a null operation. When the flag is set and the operation has an error, it calls MarkErrorAsHandled so the domain context does not raise the error as unhandled. Either way it returns HasError. The views use other parameter names (isThrowError, useDefaultMessage, showWarning), and all of them mean the same thing when false: swallow the error but still report it. I am adding them as optional parameters that default to true, and treating any of them being false like suppressErrorMessage. That keeps one rule for when an error counts as handled, and views that call CheckError by name keep compiling. I chose this over separate methods per name because the meaning is identical in every case.

The caption-and-message form needs its own overload. When the operation has an error and the message is not empty, it shows the message under the caption with WorkBookMessageInputBox.Show, forces suppression, and delegates to the first overload. Delegating leaves the null-operation throw in one place. The overload only checks for null before reading HasError, so a null operation still ends in the same ArgumentNullException. With an empty message it behaves exactly like the plain check. One thing to review: a call with only a bool after the operation should still bind to the existing overload, not the string one.

The SubmitChangesAndHandleErrors overload that takes a callback gets a default null stateObject, so callers can leave it out. Tests should cover several cases. Each false flag marks the error handled and still returns true. A message is shown only when there is an error and the message is non-empty. A null operation throws through both overloads.